Stance and powerup checks use bare numbers such as 2 and 8, so a reader has to know what stance 2 or pup 8 means. The explosion-blocking check should name these states in readable terms, without changing which fighters the blast hits or skips.

In ExplosionScript, the blast skips a fighter whose currentStance is 2, who has stickingFriction, whose currentPup is 8, or who has explosionImmunity. Every other fighter is added to hitList and gets ApplyAttack. The numbers mean nothing to a reader. The comment above the check only says "stance 2" and "pup 8" again. Bare literals like these are scattered through the other scripts that compare stances: the environmental explosion, fruit, flipper and the AI controllers. So I want one named value per stance on SteadyBeetCon and one per powerup on PowerupScript. Here I'll use STANCE_BRACING for 2 and PUP_BARRIER for 8.

The named values must equal exactly 2 and 8, or the blocking logic changes without any sign of it. EnviroExplosionScript runs the same check and should get the same substitution so the two explosions stay in agreement. I'm leaving hitList, the charge-spending behaviour and the ApplyAttack arguments alone. To test this, a fighter that is bracing or has the barrier pup should still not be hit, and a fighter in a normal stance should still take the attack.